In this vertex-list class, the parameter names on `Rewind` and the private curve-appending helper do not match what they hold. One reads like a caption handle and another like a colour, but both are path indices. A third reads like a filter switch but decides whether a curve joins the current path. The names and the comments should say what the values mean, with no change in behaviour.

`Rewind` stores its argument straight into `cursor`, so it is a path index, yet it is called `captionHandle`. `AddCurve` takes `lastColor`, which its own summary says is never read; it is the same sort of path id passed along for symmetry. Its boolean `filterSet` has nothing to do with filtering. When it is true and `vertices` is not empty, a segment for which `DriveResolver.IsMoveTo` reports true is rewritten to `2 | fill_mode`. The curve then continues the current path instead of starting a new flag-1 entry. I am renaming these to `pathId`, `pathId` and `solidPath`, and updating the summary and the inline comment so they use the same words. A pure rename keeps the defaults of 0 and true and leaves the control flow as it is, so I am not changing any logic here.

What needs checking is any caller in this file that passes `lastColor:` or `filterSet:` as named arguments; those must switch to the new names. `Rewind` is an override, so the base declaration's parameter name still needs a look, because named-argument calls bind to it. Behaviour stays the same, and an existing or new test should pin it down. With the flag on, a move-to arriving after existing vertices is stored as flag 2; with it off, it stays a move-to. `Rewind` still sets the cursor to the given id.